The round damage stats expose a per-victim "damage received" dictionary under the name `PlayerDamageR`. The "R" suffix is cryptic. It could mean received, round or raw, so anyone reading or calling it has to open the class to find out. The public accessor should be called `PlayerDamageReceived` so it matches `GetDamageReceived` and explains itself. Behaviour must stay exactly the same: the values are still counted per victim, uncapped, and cleared at round start.

The class keeps a dictionary keyed by victim id that `OnEventPlayerDamage` adds each hit's damage to. It creates the entry at zero the first time a victim shows up. It is cleared in the round-reset path alongside `playerDamage`, read by `GetDamageReceived`, and exposed through a public getter. Both the backing field and the property are named with a bare "R" suffix. Only the comment above the field and the getter's name reveal that it means damage received. That is the whole problem: the semantics are fine, but the name hides them.

I'll rename the field to `playerDamageReceived` and the property to `PlayerDamageReceived`, and update every use inside the class: the constructor initialisation, the reset `Clear()`, the contains/add/increment logic in the event handler, and the getter. I could leave the old property in place as an alias, but then there would be two names for one dictionary, and the unclear one would linger. I could also keep the names and lean on the comment, but callers never see that comment. A clean rename keeps the vocabulary consistent with `GetDamageReceived`. The self-damage comment stays as it is, since the counting rule doesn't change.

Because the property is public, I still need to search the project for any reference to `PlayerDamageR` and update it. Otherwise the build breaks. No logic changes, so a test should confirm that behaviour is unchanged. Damage events should still accumulate per victim in `PlayerDamageReceived`, including self-damage. The dictionary should be empty after a round reset, and `GetDamageReceived` should return the same totals as the property.